Chase results and finished online races do not count toward quests the way the quest table expects. Its goals only count HUVs caught and escaped, races won and races lost, so a won chase has to advance a "catch HUVs" goal, and a race finished out of first place has to count as a loss. The HUV guide also needs a separate boss-find prompt.

Today QuestEvent holds only HuvCaught, HuvEscaped, RaceWon, RaceLost, CarBought, CarUpgraded and DistanceKm. The quest table's goals are keyed on those values, and probably on their integer positions too. Code that reports a chase outcome or a non-winning finish has no clear name for it. If I add ChaseWon, ChaseLost and RaceFinished as new distinct members, they get fresh integers that no goal in the table matches, so those events silently count for nothing. I make them aliases instead: ChaseWon equals HuvCaught, ChaseLost equals HuvEscaped, and RaceFinished equals RaceLost. I append them after DistanceKm so no existing value shifts. I add a comment saying they are aliases, so nobody later "fixes" them into separate values. One edge case is that a switch over QuestEvent can't have case labels for both an alias and its original, because that is a duplicate case. Any such switch needs a look. Separately, GuideKind gets HuvFindBoss at the end, keeping the existing ordinals stable.

The callers still need to be checked. OnlineRace should report RaceFinished for any place other than first, and the chase code should report ChaseWon and ChaseLost. Anywhere enum names are parsed or printed also needs a look, because an alias and its original share one value, and .NET does not say which of the two names will print. A test should pin that ChaseWon advances a HuvCaught goal, that a second-place finish advances a RaceLost goal, and that the ordinals of the existing QuestEvent and GuideKind members are unchanged.